The report methods in this class are hard to read and maintain. Several local variables carry misleading names: a variable called lcSql holds a client's bill currency, a DataSet result carries a name suggesting a number, and helper instances use prefixes that suggest booleans or integers. There are also leftovers that do nothing: unused fill counts, a table created and then immediately replaced, and string conversions applied to values that are already strings. I want this cleaned up so the code says what it does, with no change in behaviour for any caller.

Each report method follows the same pattern. It opens the connection, looks up bill_curtype for the client through client_vw, calls a worker (financestmt, globaldetails or Initmargincalc), then checks loVelmera.gcErrormessage. If the status does not start with "OK", it swaps in an empty result or returns early. Finally it closes the connection. The catch blocks pull a method name out of the stack trace. The logic is fine. The naming is the problem. In getFinancialstmt, lcSql is declared for SQL text but actually holds the bill currency, while the real query text sits in lcsqlbillcurtype. The net-position method already uses lcbill_curtype for the same value, so I'll use that name here too, including in the comment that explains a null bill currency is passed through when no row comes back.

The other names mislead in the same way. llDbtcrdistribution and llDbnetposition are globaldetails instances but carry an "ll" prefix. IlLiquideq is an Initmargincalc. lnTdepleabal is a DataSet even though "ln" suggests a number. I'll name them after their types: loGlobaldetails, loInitmargincalc and loInitialmargin, following the lo prefix already used for loDatatable, loVelmera and loFinancestmt. Each is local to one method, so the renames can't collide.

Next are the no-op constructs. Two methods store the Fill return in `int aFilled` and never read it, so I'll call Fill as a statement instead. loDTtcphrasedesc is assigned a new DataTable and then overwritten on the next line by getSettlementmaster, so the first assignment goes. In the catch blocks, Convert.ToString wraps a Substring result. Substring never returns null, so that wrapper changes nothing. The status checks call gcErrormessage.ToString() before Substring. I'm inferring gcErrormessage is a string, so ToString would just return the same instance. I still need to confirm its declared type on ldclasslibrary. If it is something else, dropping ToString won't compile, and I would leave that part alone.

An alternative is to pull the repeated "open, look up bill currency, call worker, check OK, close" sequence into a shared helper. The methods handle failure differently, though. One carries on with a null bill currency, one returns null, and others return an empty DataSet. Some comments explain those differences on purpose. Merging them would risk changing behaviour, so I'm limiting this to a rename-and-tidy pass that leaves control flow exactly as it is.

The edge cases are about keeping behaviour identical. When the status is null, the guard still skips the check. When there's no bill-currency row in getFinancialstmt, the renamed variable stays null and is passed to getFinancialstatement unchanged. The catch paths get the same string as before. Removing the early DataTable allocation is only safe because getSettlementmaster's return value is always assigned. If it returns null, later code would have failed the same way before. Nothing outside this file should change, because no signatures or public names are affected.

A test should fix the current observable behaviour so the cleanup can be checked against it. For getFinancialstmt, it should cover a client with no bill_curtype row and confirm the statement still runs with a null currency. A non-"OK" status should produce an empty DataSet. On the margin path, a failed calculation should return an empty DataSet rather than null, and the connection should always end up closed. These same tests should pass unchanged before and after the renames.